Under Mono, ticking the include box for an attribute in the reblocking attributes grid breaks the block model converter. The ticked row is not treated as included, and some code paths throw, because the cell now holds a bool where the code expects a CheckState. Separately, loading a reblocking's saved attributes into the grid while a cell is being edited can leave that edit in place over the loaded values. I want a clicked checkbox to count as included on both .NET and Mono, and loaded values to be what the grid ends up showing.

The include column has its ValueType set to CheckState, with TrueValue Checked and FalseValue Unchecked. Every reader assumes the cell holds a CheckState. PopulateReblockingAttributes skips a row unless its Value equals CheckState.Checked. The Fractional Category filter that pairs with it uses the same Equals test. IsRowChecked casts the value straight to CheckState. Under Mono a click on the checkbox stores a plain bool instead. A boxed true never equals CheckState.Checked, so the row drops out of both lists. The cast in IsRowChecked throws an invalid cast exception.

I could try to make Mono honour TrueValue and FalseValue, for example by rewriting the value in a CellValueChanged handler. That fights the grid's own edit commit and depends on event ordering, which probably differs between the runtimes. It is simpler to normalise on read. I'll add a small helper, GetIncludeCheckState, that maps true to Checked and false to Unchecked and otherwise casts the stored CheckState. The two list filters will compare its result against Checked. IsRowChecked gets the same bool handling inline. Indeterminate still counts as included there but not in the two filters, and I keep that difference as it is. I'll also update the comment on the column setup so it no longer says every check compares against CheckState.Checked. A null value would still fail, the same as it does today, so I'm not changing that behaviour.

The second problem is in the code that fills the grid from reblocking.GetAttributes(). If a cell is in edit mode when the rows are cleared and refilled, the pending edit can be committed over the new value afterwards. Setting attributesDataGrid.CurrentCell to null before the clearing loop ends that edit first. That is cheaper than tracking or cancelling edits per cell.

For tests, the helper that includes an attribute should set the include cell to true rather than CheckState.Checked, since that matches what a Mono click stores. A test should then confirm the row lands in the reblocking attributes, or in the classification list when its method is Fractional Category, and that neither list throws. It should also cover a row still holding CheckState.Checked, so the .NET path keeps working. It would be worth checking that loading attributes while a cell is being edited leaves the loaded values in the grid.